Saving a new Revit project is tracked wrongly. When a new document is created, the telemetry reacts to the next "Save As" of any document, not just the new one. Saving an already tracked project can start a second telemetry session for it, and a new project's own save can be missed. Sessions should start only when that new document is first saved.

Right now, when a new document is created, the handler subscribes OnNewDocumentSaved to Application.DocumentSavedAs, and that subscription is application-wide. When it fires, OnNewDocumentSaved runs InitProjectTelemetry and HandleProjectOpenedTelemetry on whatever document was saved, then unsubscribes. So a Save As on an existing, already tracked project gets a second project-opened session, and the real new document's later save goes unnoticed. Creating two new documents also subscribes the handler twice, so it runs twice.

I'll keep a list of the new documents waiting for their first save and check the saved document against it. Unsubscribing before subscribing stops duplicate handlers. In the handler I first drop entries that are no longer IsValidObject, such as documents closed before saving. Then I remove the saved document, unsubscribe once the list is empty, and start telemetry only if something was removed. A test should cover saving an unrelated document while a new one is pending, two new documents saved in turn, and a new document closed unsaved.